The merchant-assistant data classes each spell out their INSERT statements by hand. Every insert repeats the column list twice in the SQL and again as one VarChar(500) parameter per column, so the print-code, stocktaking and receiving-note inserts are long, near-identical blocks. It is easy to drift out of sync. I want each insert written once as a table name plus a column list, with the same SQL and parameters as today.

Right now each Insert* method, such as InsertPrintCodeMaster or InsertStocktakingMaster, builds a bracketed column list and a matching @-parameter list. It then fills a DbPars array where every entry is SqlDbType.VarChar, Size 500, and takes its value from the property of req with the same name as the column. Last it calls GetDBHelper().ProcessRM(ProcessRMType.SQL, ...). The only parts that differ are the table name and the columns. I'll put a protected InsertRow(table, req, params string[] columns) in the shared base class. It builds the same statement and uses reflection (GetType().GetProperty(column).GetValue) to read each value. I choose property lookup by column name over passing values explicitly because the code already depends on the column and the property having the same name. A lambda- or dictionary-based helper would just bring back the duplication. The base file needs the System.Data and Common.Imp.Sys usings for SqlDbType and DbPars/ProcessRMType.

A misspelled column becomes a null GetProperty and throws at runtime, not at compile time. That is the main trade-off. Null property values pass through as they did before. Each call site in the PrintDI, StockDI and PurchaseOrderDI classes, and probably others, becomes a one-line call. A test should check that the generated SQL text and the parameter names, types, sizes and values match the old hand-written ones for a representative request.